For type curve models 1001 to 1004, the method index stored when the dialog loads does not get the index swap that the method and stage handlers apply. This leaves iMethod pointing at the wrong method until the user changes the selection. Also, when the type curve import fails on OK, the error is reported but the dialog still closes. The dialog should keep the method numbering consistent from load onward and stay open after an import error.

In the load code, after LoadMethods fills lst_TypeCurveMethod, iMethod is set straight from SelectedIndex. A comment there even says the 1001 to 1004 swap is skipped at that point. The method list handler, and going by its comment the stage and OK handlers too, treat those models as listing methods in reverse order. For them index 0 becomes 1 and any other index becomes 0. So between load and the first selection change, iMethod is inverted for these models. Any stage listing done during load that depends on iMethod probably gets the wrong method. I'll apply the same swap right after the assignment, under the same four-model condition, so that all four places agree. I'll also update both comments so the next person knows the swap now lives in four places. A shared helper would be tidier, but I'm keeping the existing inline pattern to stay consistent with the other handlers.

In the OK handler, iTCImport(true) returns an error string that is passed to bHandleError, and then execution falls through and closes the dialog. Returning right after reporting keeps the dialog open so the user can correct the input. Tests should check that iMethod after load matches the swapped value for models 1001–1004 and is unchanged for other models. They should also check that a non-empty import error leaves the dialog open.